Corpse fading misbehaves in two ways. If the game is already dissolving a corpse with its own Decay, the mod starts a second fade on top of it instead of using the one already running. On the pooled side, the coordinator has no way to do three things with a borrowed fade instance: arm it against the corpse's renderer the way the game does, undo that arming, or confirm the instance is still its own idle borrow before handing it back to the pool.

The wanted result is that a fade already playing is reused, and cut to end within half a second when more time than that is left. A pooled instance should go back to the pool only when it is provably ours and idle, so the game's pool is never corrupted.

The pooled target adapter can borrow a Decay from the game's pool, probe it, play it and return it. Its return path already checks that the same pool is still current and that the object has moved from the used list to the free list. The interface the coordinator drives now also asks for three more steps: arming with a renderer, checking ownership of an idle borrow, and cleanup. The adapter has to supply all three, or the coordinator cannot arm safely and cannot recover from a refused or failed arm. Separately, the game-coroutine path starts a fade whenever it is asked to, and nothing checks whether the corpse's own Decay is already playing.

For arming, I want to follow the game's own sequence rather than set fields by hand. First resolve the renderer to a skinned or a plain mesh renderer through FadeRendererCast.TryResolve, and refuse if neither fits. Then call the matching Initialize overload with an empty feature list, and read m_targetRenderer, m_decayRenderer and m_playing back. Before Initialize I record the pointer of any copy already held. If that read fails, the arm can never count as bound, because a new copy could not be shown to differ from the old one. I compare by pointer, not by wrapper, because a wrapper of the other renderer type can still point at the same native renderer. The decision itself goes to CorpseFadePolicy.ArmComplete and ArmVerdict. Ready destroys nothing; releasing a refused or failed arm is the coordinator's job. Begin and end diagnostics carry a serial number so the log lines of one attempt pair up.

The ownership check has to be strict, because returning something that is not ours corrupts the game's pool. It requires four things. The handle must be the exact object we borrowed. The component must still be alive, which Unity's overloaded equality reports for a destroyed instance. The pool pointer must match the one recorded at borrow time, and the used-list node found for the GameObject must be the node we recorded. The object must also not already be in the free list. All of this goes into CorpseFadePolicy.MayReturn, along with the Probe state. Cleanup calls the game's Decay.Cleanup and reports success only when the instance is not playing and holds no copy.

For the native fade, the new path takes the already-playing Decay and reuses it, rather than tearing it down or starting our own beside it. It respects the same switches as the other paths: the fade and corpse-effects settings, and the pause check. It bails out if the Decay is null or not playing. The duration is shortened only when CorpseFadePolicy.TryGameDuration accepts both the duration and m_progress and gives a different value. A non-finite or out-of-range value leaves the game's fade untouched. Writing m_duration sits in one try, and a failure there means false. Counting and the terminal log line sit in a second try, as in StartGameCoroutine, so a logging failure does not undo a fade that has already been adopted.

Elsewhere, FadeRendererCast needs a helper to tell whether a Decay has a bound target. Its ownership scan treats a Decay that is playing or has a target as already dissolving the corpse, which is probably how the caller decides to take the reuse path. That call site still needs checking.

Tests should pin down the pure policies. ArmComplete should reject a copy whose pointer matches the source or the previous copy, and should reject when the target is not bound. ArmVerdict should separate a throw from an arm that is merely unbound. MayReturn should reject a handle that differs from ours, a dead component, a mismatched pool or node, and an object already in the free list. TryGameDuration should reject NaN, infinity and out-of-range progress. It should shorten only fades with more than 0.5 s left.